The module navigation classes (Purchasing, Certificates, Crew, Office Management of Change and others) name their parameters after the parameter's type: dictionaries are called `dictionary`, and start/nav parameter objects are called `purchasingStartParameter`, `certificatesStartParameter`, `crewNavParam` and so on. This makes the signatures noisy and inconsistent across modules. C# callers who use named arguments also have to know a different name for each module. Parameter names should be uniform across every navigation interface and its implementation: `items` for dictionary payloads and `parameter` for typed parameter objects.

Each navigation method today takes an optional `INavigationContext` and a payload, and forwards both to `Navigate` along with `nameof` of the method. The payload parameter takes its name from its type. A `Dictionary<string, object>` or `Dictionary<string, string>` becomes `dictionary`, and a typed parameter such as `PurchasingStartParameter` becomes `purchasingStartParameter`. These names carry no meaning beyond the type. Because every module chooses its own name, the surface is inconsistent. The pattern is so regular that these classes are probably produced by a template or tool, so the naming rule should probably be fixed there as well, or a later regeneration will undo this work. That still needs a look.

I am renaming only the parameters: dictionaries become `items` and typed parameter objects become `parameter`. I keep the method names, the types and the arguments passed to `Navigate` exactly as they are, so runtime behaviour does not change. The `nameof` keys stay the same as well. The other choice would be a parameter name per method that describes its role, but nothing in these signatures says what each dictionary holds, so a short generic name is the honest option.

The interface declarations must change together with the implementations. In C# a mismatch does not break the build, but it makes named arguments behave differently depending on whether the call goes through the interface or the class. The change applies to every module: Purchasing, Certificates, Crew, Office Management of Change and any others that follow the pattern. Callers that pass arguments by position are unaffected. Any caller that uses the old names as named arguments (`dictionary:`, `crewNavParam:`) will stop compiling, so I need to search for them. A test, if one is wanted, should check by reflection that every navigation interface method and its implementation use `items` or `parameter` for the payload, and that `navigationContext` stays unchanged.